Tag positions on the lesson screen use two frames at once. TagObject converts grid coordinates to a canvas centred at 0,0 with y going up, yet scripts and sizes think in top-left, y-down terms. Offsets, floating rises and sizes therefore land in the wrong place. Positions should follow one page frame: origin at the screen's top-left corner, y going down.

Today getRealx and getRealy shift and flip the 1000-unit grid into the centred, y-up canvas. Util writes localPosition straight through. Any code that adds an offset in page terms, such as a title lifted 100 units or the floating rise, has to remember which way y points, and sizes are converted with the same functions even though they want a plain scale. I make the page frame the single convention. Util negates y on its way in and out, getRealx and getRealy become a plain scale, and the shift to the top-left corner happens once, in the parent. LearnObjects therefore sits at (-width/2, height/2) of the screen.

Moving the origin in each tag instead would leave sizes and offsets still tangled. Every caller that used raw localPosition or subtracted for "up" has to be revisited, and the floating rise probably flips sign. Tests should check positions through Util, so a centred image reads (640, 360).